While the pet is in its FlyLoop sequence and the held item has been dragged, the code stores the follow-speed tween in a local variable that is never used. This leaves an unused-variable compiler warning and clutter. The warning should go away and behaviour should stay exactly the same.

In the branch where `animator.currentSequence.name` is "FlyLoop" and `PetGame.itemInHand.didDrag` is true, the code starts a DOTween that moves `followSpeed` toward `dragDist` over 1 second, tagged with the id "followSpeed". It assigns the returned tween to `followTween`, but nothing in this block reads that variable. The tween already runs once `DOTween.To` is called, so the assignment does nothing, and the compiler probably reports it as an unused local.

The simplest fix is to call `DOTween.To(...).SetId("followSpeed")` as a plain statement and keep the getter, setter, target and duration as they are. I could also discard the result explicitly, but dropping the declaration is cleaner. Any code that later kills or looks up this tween would do it by the "followSpeed" id, not through the local, so the id must stay. No other code needs to change. Because behaviour stays the same, no new test is needed beyond checking that the build no longer warns and that dragging during FlyLoop still ramps `followSpeed` as before.